The plate control publishes generic events through the message mediator when the user changes the well selection or double-clicks a well. Every selection change (column, row, select-all, single-well toggle) goes out as a plain "updated" event from the color display, and a double-click on a selected well goes out as a plain "clicked" event from the design display. Listeners cannot tell these apart from other updates or clicks elsewhere in the application, so they may react to the wrong thing. These well interactions on the empty plate should raise events that clearly identify what happened.

Right now this control reports every kind of well interaction with the same generic event types. When a column or row checkbox toggles, when the select-all path runs, or when a single well is toggled with the left button, it invalidates the affected rectangle on paPlate and sends an ApplicationEventArgs with source COLOR_DISPLAY and type UPDATED with a null payload. When a well is double-clicked and the lookup finds it with a nonzero entry in selected[Col - 1, Row - 1], it sends source DESIGN_DISPLAY, type CLICKED, with the well Number as payload.

The trouble is that UPDATED and CLICKED are broad. Probably other displays send them too, so any subscriber filtering on event type alone picks up these well events whether it cares about them or not. It would then have to lean on the EventSrc value, or on the payload, to work out what actually happened. I want the event type itself to say what happened: a well changed on the empty plate, or a well was double-clicked on it.

I could leave the types alone and make receivers check EventSrc more carefully. But the sources are reused: the selection changes use COLOR_DISPLAY even though this is a plate control, and the double-click uses DESIGN_DISPLAY. Tightening the source filters would tie the receivers to those historical labels. Adding two specific event types, WellChangedOnEmptyplate and WellDoubleClickedOnEmptyplate, is the clearer signal. I'm keeping the EventSrc values and payloads exactly as they are, so only the type changes and subscribers that key on source still see the same sources. All five selection-change sends get the same new type, since they all mean the same thing to a listener.

Other work comes with this. The EventType enum inside ApplicationEventArgs needs the two new members. More importantly, every subscriber that currently reacts to COLOR_DISPLAY/UPDATED or DESIGN_DISPLAY/CLICKED from this control needs a look. Those that should still respond to well changes or well double-clicks must switch to the new types, or they will silently stop reacting. I should also check whether anything relied on UPDATED coming from this control for general refreshes, and keep that working. The condition on the double-click is unchanged, so a double-click on an unselected well, or one that isn't found, still sends nothing.

A test should pin down a few things. Toggling a column checkbox, a row checkbox, select-all and a single well each sends exactly one WellChangedOnEmptyplate event with source COLOR_DISPLAY and a null payload. A double-click on a selected well sends WellDoubleClickedOnEmptyplate with source DESIGN_DISPLAY and the well number as payload. A double-click on an unselected well sends nothing. Finally, none of these interactions produce UPDATED or CLICKED any more.